The XML patient export's smoking field refers to a smoker value that the shared SmokeEnum does not define, so the writer cannot build against it. Smokers should still be exported as "Yes" under Smoking, and everyone else as "No".

The writer puts a Smoking element inside Smoke. It writes "Yes" only when _patientInfo.Smoke equals SmokeEnum.Smoke, and "No" otherwise. SmokeEnum in CommonLibs has only three members: Nonsmoke = 0, No as an alias of Nonsmoke, and Smoker = 1. There is no Smoke member, so this comparison does not resolve. The fix is to compare against SmokeEnum.Smoker and update the comment to match.

I could add a Smoke alias to the enum, but that would add a second name for the same value, and the writer should use the name the enum already defines. I could also test for "not Nonsmoke", but then any unexpected cast value would become "Yes". Comparing for equality with Smoker keeps "Yes" limited to that one value. Nonsmoke and its alias No both still give "No".

The JSON header stores Smoke as a bool. Wherever that bool is converted to or from SmokeEnum probably uses the same names and needs a check. A test should confirm that Smoker writes "Yes" and that Nonsmoke and No write "No".